The unit tests start their seeded server in an old way. They write a separate state file next to the data and pass it in as an extra argument. They also ask the server for the player by posting a hard-coded user id, not by calling it the way the game does. The other player tests now seed and query through common setup, so these tests are out of step. They may stop working if the server names the player by the game's authorization header. I want the unit tests seeded and queried like the rest, with no change to what they check.

Today the constructor reads player.json from server.DataDir. It adds four user_unit entries (unique ids 6 to 9) and two item_box_info entries (ids 10 and 11), and sets next_unique_id to 20. It writes the result to units-player.json under dataPath and calls GameServer.Server.Start with the port, the data dir and that state file. ServerPlayer opens its own HttpClient and posts {"user_id":100001} to player/info with no authorization header. Each part differs from how the other tests now work. They copy data/ into the test folder, edit the seed player.json in the copy, and start the server on that one directory. They query through a shared helper that sends the game's token in X-Fenvebex-Authorization.

The cause is probably that the server's player is now named by the token the game holds, not by a user_id in the body. I also expect the form of Start that takes a separate state file to be going away. Keeping a private HttpClient here would repeat code the base class already has, and a hard-coded 100001 would not follow the token. So I use the PlayerTest helpers. The seed edits go into the callback that edits the copied player.json, and Start gets just the port and the returned directory. ServerPlayer becomes a one-line Post to "player/info" on seeded. I leave that path as it is, without the trailing slash the other tests use. The System.IO, System.Net.Http and System.Text usings are then unused here and can go.

There are edge cases. The copy helper writes into dataPath/data with File.Copy, which would probably throw if that folder already held the files. That is fine here, because the constructor calls it once per test. Post uses GameDataManager.Instance.Token by default, so it must only run after the game has logged in against the seeded server. ServerPlayer is called from test bodies, not from the constructor, so I think the token will be set by then, but I still need to check that. GAME_SERVER_URL still points at seeded, so the game and the queries reach the same server.

The tests should still show that the server holds the four seeded units with their unit ids, levels and experience, and the two items. They should also show that newly made units get unique ids from 20 upward. ServerUnits reads from ServerPlayer, so a failure there would show that the token-based query is reaching the wrong player.